The PDF export of mailbox backups crashes on messages that have no sender. Drafts and some system-generated items come back with no From address. The code that builds the output file name reads the sender's address directly, so those messages throw and are never written, and neither are their attachments. The same fault appears in the EML and EMLX exporters. Messages with no sender should still be exported, using the backed-up account's user name in the file name where the sender's address would normally go. File naming for ordinary messages must not change.

The PDF export builds every output file name by concatenating `folderPath` with `mailMessage.From.Address`, the subject and a formatted date. Some branches put the sender first and some put the date first. The same base name is used three ways: the `File.Exists` check, the collision loop that increments `counter` until it finds a free "(n)" suffix, and the final `File.WriteAllBytes`. The matching `AddAttachment` call then rebuilds the same base name so that attachments are embedded into the PDF that was just written.

The failure happens when `mailMessage.From` is null, which is typical of drafts and probably some system items. The first `File.Exists` dereferences it, a NullReferenceException is thrown, and nothing is written for that message. The sibling exporters for EML and EMLX, and another PDF path that uses a local `userName`, follow the same pattern and fail the same way. I am fixing all of them together so the formats behave alike.

I considered computing the sender name once per message into a local and reusing it. That would be tidier, but every branch repeats the whole expression inline, and the surrounding code has several near-identical blocks. The smallest, least risky edit is to replace each `mailMessage.From.Address` with `(mailMessage.From?.Address ?? global_var.userName)`. Because the expression is identical at every site, the existence check, the collision loop, the write and the attachment call still agree on the base name. That agreement is what keeps attachments landing in the right PDF. If I missed a single site, the attachment call would either crash or target a file that does not exist. So I have to replace every occurrence in each branch, including the date-first layouts.

The fallback is `global_var.userName`, the account being backed up. Its meaning is clear, and a draft in a user's own mailbox is effectively from that user. The `??` also covers a non-null `From` whose `Address` is null. It does not cover an empty-string address, which would still produce a name with an empty sender segment. That is harmless, but I may revisit it. I should also check that `global_var.userName` is always set before export runs. If it can be null, the concatenation yields an empty segment rather than a crash, which is acceptable.

Beyond this method, the EML and EMLX exporters need the same substitution at their `File.Exists`, loop and `message.Save` calls. The other PDF exporter uses its own `userName` variable. Any remaining export formats that build names from `From.Address` still need a look, because the same crash would hit them.

For tests, I would export a message with a null `From` and assert that a PDF named with the user name, subject and date exists and that no exception is raised. A second export of the same message should produce the "(1)" variant. A message with a null `From` and an attachment should have that attachment embedded into the correctly suffixed file. A normal message with a sender should still produce exactly the same file name as before. The equivalent null-sender cases should be covered for the EML and EMLX outputs.